When the game runs from the command line, the device has no way to be signed in to Facebook. That leaves every Facebook-driven flow unreachable by hand, such as friends sending idol requests that open the request window. A user should be able to write a facebook.json file in the user's data folder, next to PlayerPrefs. The file gives the account id and name, the friends, and any app requests waiting for it, and the game should start with that account. If the file is absent, nothing should change.

At startup, Program sets up the Engine in Main, registers the scenes and loads "Intro". Nothing there ever touches the Facebook service. Tests reach a signed-in state only by calling Facebook.SetAccount, AddFriend and AddRequest directly, as J18 in WalletTests does. A user driving the game through standard input has nothing equivalent. The fix is to read a small JSON file from the same data folder and replay those three calls.

I'll add a public FacebookAccount(string json) that parses with System.Text.Json and calls SetAccount, then AddFriend for each friend and AddRequest for each request, in file order. Main will call it after Engine.Reset() and before Scenes.Register() and the Intro load. That way the account exists before any scene or FacebookManager.fbInit looks for it. I'm making it public and taking a string rather than a path so tests can feed the same format. J18 will then build its state from JSON instead of the direct calls, which exercises the parser. Because requests keep their order, it can take Ann's request id from Facebook.Requests[0].

For edge cases: if the file is missing, the step is skipped entirely. I'm treating "friends" and "requests" as required properties for now. A malformed file will throw at startup rather than start the game half signed in. The header comment should mention the file, and the method comment should document the format with an example.

A test should check that the accounts, friends and ordered requests land in Facebook. J18 covers that end to end.